When this step fails with an exception, the error is swallowed silently and the user gets no feedback, and the code just moves on to the next block. The user should see the same translated error dialog used elsewhere, with the actual exception message included, so failures can be noticed and diagnosed.

Right now the try block ends with a bare catch of Exception that does nothing. Inside the try there is already an XtraMessageBox.Show that uses the translated "massege_error" text and "message_error_header" caption with a Stop icon, but that only runs on the handled failure path. If something actually throws, the user sees nothing and execution continues into the next try. That hides real problems.

I'll name the exception ex and show the same dialog from the catch, built with OBJECT.Utilities.translate and the same keys, button and icon, but with a newline and ex.Message appended. That keeps the look consistent with the existing error path while giving the user the underlying reason. I'm not rethrowing, because the following try block should still run as it does today. A test should force an exception in this block and check two things. The dialog text should contain both the translated message and ex.Message. Execution should still carry on into the next step.